The filter panel that lists thought types and link types still fetches its text through `Localization.Localize`. This covers the two section headings, the hint shown when there are no types, and the label on the untyped-thought checkbox. Elsewhere in the desktop app, translated text is moving to a single lookup call that other panels, forms and the search actions also use. This panel should use that same call, so there is one lookup entry point for translations across the app. The labels it shows to users should not change.

In this panel's refresh code, each user-visible label is built by calling `Localization.Localize` with a `Decode(...)` key, `0` and `false`. The two section headers are `SectionLabel`s with `ThemeColors.SectionBackground`, one shown when `thoughtTypes.Root.Children` is non-empty and one when `linkTypes.Root.Children` is non-empty. A hint label in `ThemeColors.HintText` appears when both are empty. `AddUntypedThoughtOption` labels its `FilterCheckBox` the same way. The found-links control, the repeat popup form and the search action texts all switch to a `GetText` call with the same three arguments. Leaving this panel on `Localize` would keep two parallel lookup names in use.

I plan to keep the edit narrow. Every `Localization.Localize(` in this file becomes `Localization.GetText(` with the same arguments, and the `Decode` keys stay exactly as they are. I am not touching the scrambled key strings or the surrounding logic: the count checks, colours and the `WellKnownIds.UntypedThoughtTypeId` check. A wrapper that forwards `Localize` to the new name would add indirection and delay the cleanup.

I still need to check a few things. `GetText` must exist on the `Localization` type this file refers to, with a matching signature. Other call sites of `Localize`, such as `AddThoughtTypes` and `AddLinkTypes` if they build labels, probably need the same switch, and the old method's remaining uses should be reviewed before it is removed. A test should populate the panel with empty and non-empty type trees and check that it shows the same headers, hint and checkbox text as before.